The GUI scaling setup in the Scoring script is needlessly verbose. It builds throwaway position, rotation and scale locals just to make one matrix, and it carries redundant float casts. The gameMode check in OnGUI also uses an awkward negated equality. Tidy these up so the code reads clearly, with no change to scaling or to which modes draw the bottom panel.

Right now, when Screen.width is below 1024, the setup computes dX as a float ratio to 1024. It then creates a zero position vector, a zero-Euler rotation and a scale vector, and passes them to Matrix4x4.TRS to get tMatrix. After that it divides Screen.width and Screen.height by dX, with explicit float casts, to fill screenWidthDX and screenHeightDX. The casts add nothing. Dividing an int by the float literal 1024f, or by the float dX, already promotes to float. Vector3.zero and Quaternion.identity say the intent directly and avoid the temporaries. I can build the scale inline in the TRS call, so the result stays identical, including the 800-wide example where dX is 0.78125.

In OnGUI, the branch that returns early for modes other than the four listed tests !(GameManager.gameMode == "1to21"). Rewriting it as gameMode != "1to21" is the same string comparison for every value, null included, so the early return keeps its current behaviour. Nothing outside this file needs to change. A check should confirm that tMatrix, screenWidthDX and screenHeightDX come out the same at widths below 1024, and that modes outside the listed four still leave OnGUI early.